The payment button in the tournament payment view can be tapped before the payment info has loaded. Loading is fire-and-forget, and GetPaymentInfo stays null until it finishes. The button should stay disabled until payment is allowed, so users can't start a payment on incomplete data.

Right now SelectProcessCommand is built with only the ProcessPayment action. It is always executable. The constructor kicks off LoadTournamentInfo without awaiting it, and the comment there says GetPaymentInfo and GetCoupleData are still null until that finishes. So a quick tap can run ProcessPayment against null state. I'll pass GoToPaymentAllowed as the command's can-execute predicate. Because of that the bound button disables itself, and I don't need to scatter null checks inside ProcessPayment. GoToPaymentAllowed probably looks at GetPaymentInfo, so I need to check its body still matches that assumption.

A predicate alone isn't re-evaluated by itself. So the GetPaymentInfo setter also has to call SelectProcessCommand.ChangeCanExecute() after raising OnPropertyChanged. The command is only created in the constructor, and the setter dereferences SelectProcessCommand. If GetPaymentInfo could ever be assigned before the command exists, that call would throw, so the order of assignments needs a look. If GoToPaymentAllowed also depends on GetCoupleData or other state, those setters probably need the same refresh. A test should pin two things: CanExecute is false right after construction, and it becomes true and raises CanExecuteChanged once GetPaymentInfo is set.